The fault tests wire up global state and preset map values themselves after loading the scene. That can hide real faults where the game fails to set this up on its own. The tests should run against the state the game actually produces after startup.

Today the setup helper either logs in with "alice" and runs the runner for 6 steps, or loads "Scene1". Then it finds "MainCamera" and assigns `Status.fqmain` and `Status.Fqweb` from that camera's `Main` and `FQWEB` components before returning it. Because of this, any fault that comes from those statics never being set, or being set to the wrong object, cannot show up: the test overwrites them first. One test also sets `m.MAP_HEYA = 60` next to `m.MapNum = 1`. That forces a value the game should probably derive itself, so a wrong value from the game goes unnoticed.

I'll reduce the helper to returning the found camera and stop presetting `MAP_HEYA`. The other item setup, `ITEMMAX` and `Item_Mrk`, stays as it is, because it builds the inventory the test is meant to exercise. Some tests may start failing if the statics are actually null after scene load. That is the point, but I still need to check where `Status.fqmain` and `Status.Fqweb` get assigned in game code, and run both setup branches. Tests should then pin down that these statics point at the camera's components without the test having set them.